The ad reward and cycle-timing code is hard to read and easy to get wrong. Variables named EndTime actually hold the start of a cycle. Ones named CycleEnd hold the current time. Some computed spans are never used. The static field holding the pending reward type has almost the same name as the enum type itself. Anyone checking the hourly quota reset or the daily windows has to decode the names first. I want the names to say what the values are and the dead locals gone, with the reset and reward behaviour left exactly as it is.

The timing logic appears in several places, and it all works the same way. A saved string (StartCycle, uAdsStartDay, dBonusDayCycle, dBonusHourCycle) is parsed with ParseExact, then compared against DateTime.UtcNow. In LoadADSData the parsed StartCycle goes into a variable called EndTime. The current time goes into one called CycleEnd. The real end of the cycle is AfterTime. A TimeSpan ts is computed and never read, and the check runs through an intermediate int result. The focus handler in the UI has the same structure and the same unused ts. RewardedForVideo and the daily and hourly bonus checks repeat the EndTime/CycleEnd/tst naming. Each one reads backwards.

There is no functional bug here. The problem is that the names invert the meaning. A reader reasonably assumes "CycleEnd" is when the cycle ends, and it is actually "now". That matters because this code decides when ShowsQuota refills and when MoneyRewards and SpeedRewards are cleared. A later edit made on a misreading could shift a reset boundary. The static field RewardedTypes of type RewardedTypesClass is also confusing. Comparisons like RewardedTypes == RewardedTypesClass.Money look like they compare a type with itself.

I will rename by role rather than restructure anything. The parsed value becomes CycleStart, DayStart or HourStart, depending on which window it opens. UtcNow becomes Now where a local is still useful. The difference becomes Elapsed, and the computed boundary becomes CycleEnd. Where the only use of the span was dead, I drop it. I also fold the int result into the if as DateTime.Compare(CycleEnd, DateTime.UtcNow) < 0. The field becomes CurrentRewardType, and the summary comment on RewardedForVideo follows the new name. The field has no access modifier, so it is private to the class, and the rename probably stays inside this file. I'll still search the project for any reflection or string use of the old name. I considered pulling the repeated parse-and-compare into a shared helper. I'm holding off on that, because the checks differ in small ways. Some allow a negative window of 24 hours or 60 minutes for a clock moved backwards, and others use a one-way compare. Merging them would risk changing behaviour in a cleanup.

The edge cases are about keeping evaluation identical. Where the old code captured UtcNow into a local but then called UtcNow again inside Compare, the comparison already used the fresh value. Inlining it keeps that. The strict comparisons stay strict: > 24 hours, > 60 minutes, and Compare < 0. The "0001-01-01 00:00:00" sentinel check for StartCycle and the "0" sentinel for uAdsStartDay are untouched. The skipped-ad path still resets uAdsErrors only when the current type is noRewarded.

Other files need the same treatment. The focus handler in the UI gets the same rename and dead-span removal as LoadADSData. The menu code that shows the waiting time is different: there the span is actually used, because it builds the "{Time}" text from Hours and negated Minutes. So I keep it, named sinceCycleEnd, drop its separate DT local, and rename the text variable. Its comment about a negative comparison meaning the end has passed gets adjusted to the new wording.

Since nothing should change in behaviour, tests should pin the boundaries I might accidentally move. I want one test with StartCycle just under and just over one hour ago, asserting whether ShowsQuota is refilled and MoneyRewards and SpeedRewards are cleared on load. Another covers the daily windows with elapsed times just past +24 and −24 hours. I also want one for RewardedForVideo, checking that the reward type passed to ShowAd is the one credited, and that noRewarded grants nothing.